The V5 API types are now in an assembly that the project references under the alias IxteMexApiV5. Files in the Orders namespace and the other V5 files no longer resolve those types through plain namespace imports, so the build fails. Restore compilation without moving or renaming any of our own types.

This file sits in the IxteMex.Api.V5.Data.Orders namespace. It imports IxteMex.Api.V5.Data.Assortment, Organization.Sections and Security in the usual way. Once the V5 assembly is referenced only through an extern alias, those plain usings no longer reach the types it defines. They probably still resolve for whatever this project itself declares in those namespaces. So I keep each existing using and add an aliased twin beside it. I also declare the alias at the very top, where C# requires it, and add aliased imports for the root V5 namespace and for Data.Orders, because our own namespace no longer brings those in implicitly.

The BrarovoApiEntity alias to IxteMex.Api.Data.Entity stays as it is. I would rather not rewrite the whole file with fully qualified names; paired usings keep the change mechanical, matching the sibling files. Where both sides of a pair define the same simple name, type references become ambiguous, so that still needs a look. A clean build of the project is the real test.